The battle tests and the hero tests each carry their own copy of a polling loop. The loop waits until some enemy is hurt, shown by its health bar shrinking, or killed, shown by coins being paid out. The copies differ only in how long they wait. Please put this "wait until something gets hit" check in one place, shared by all battle tests, so it stays consistent and is easy to reuse.

Right now a BattleTest method and a HeroTest method each hand-roll the same loop. It records Coins, calls Run(0.1f) in a bounded loop (200 iterations in one, 190 in the other), and stops once Coins has grown or an enemy in Enemies() has m_tranBarBlood.GetChild(0).localScale.x below 1. Then each asserts a bHurt flag. Both test classes derive from BattleBase, which already holds shared helpers like Coins and BuildTower. That makes BattleBase the natural home for a static helper that takes a duration in seconds and returns whether a hit was seen. Callers then write Assert.True(WaitForAHit(20f)) or WaitForAHit(19f), which keeps the same 0.1s steps and the same overall wait as before.

The helper takes its own coin snapshot, because it needs a baseline at the moment it starts. BattleTest still needs its own iCoin, since it later checks for a kill reward. HeroTest does not use its snapshot after the loop, so that local can go. The helper returns as soon as the condition holds, like the old early exit. Stepping with a float accumulator may differ from the integer loops by one iteration at the boundary, which I accept. If one of the callers is also watched by a test, it should still fail when no hit ever happens.